Unknown or lost volumes that start exactly at the 128 MiB disk offset are always dropped from the parsed device list, even when they are large enough to qualify. A volume at that offset should be treated like any other volume starting above it, so that recoverable partitions aren't silently lost.

The filter skips a volume that is FILESYSTEM_UNKNOWN or IsLostPartition unless one of two windows applies. Either DiskOffset is strictly below 128 MiB and TotalSize exceeds 128 MiB, or DiskOffset is strictly above 128 MiB and TotalSize exceeds 100 MiB. An offset of exactly 128 MiB fits neither window, so it is always discarded. The comment even states this as intended behaviour, but it looks like an off-by-one rather than a real rule. The smallest fix is to make the second window inclusive, using >= on the offset. That puts the boundary into the 100 MiB rule and leaves the below-128 MiB rule alone. I'll also rewrite the comment so it no longer promises the drop.

The test should cover both sides of the 100 MiB size threshold at exactly 128 MiB. A lost volume of 110 MiB there should survive and surface as LostPartition-1:. A 90 MiB one should still be dropped. The existing unmounted entries should stay in their current order.